Several parts of the length-based point type misbehave. Comparing two points with EqualTo or EqualToRoundedSiginificantDigits never works as expected, because each coordinate is checked against the whole other object instead of its matching coordinate. Subtracting a PointLength from a generic Point<QuantityLength> gives a result with the wrong sign. Text written by the point's ToString, such as "(x, y)", cannot be reliably parsed back, especially in cultures whose list separator is not a comma. Property grids also get an invalid converter for the coordinate properties. All four should behave correctly so that points compare, subtract and round-trip through text and designers properly.

The two equality methods pass `other`, the whole object, straight into `X.EqualTo` and `Y.EqualTo` (and the significant-digits variants). A Length is being compared with a point, so the result is probably always false. I'll cast `other` to PointLength with `as`. If the cast gives null I'll return false. Otherwise I'll compare X with otherPoint.X and Y with otherPoint.Y. A test should check that points equal within the tolerance compare true, that points differing in only one coordinate compare false, and that a non-point or null argument returns false.

In `operator -(Point<QuantityLength> rhs, PointLength lhs)` the parameter names are swapped against their positions. The left operand is called `rhs`, and the body computes `Subtract(lhs, rhs)`, which is right minus left. Swapping the arguments would be the obvious fix, but Subtract probably expects the PointLength first, so it may not accept them the other way round. Instead I'll negate the existing result by subtracting it from `new PointLength()`. That relies on the default constructor producing the zero point, which I still need to confirm. A test should assert that a − b equals the negation of b − a for mixed operand types.

The string converter splits the inside of the parentheses on `culture.TextInfo.ListSeparator[0]`. ToString always writes ", ". If the culture uses ";", the split finds nothing. Even with ",", the second piece keeps a leading space. I'll split on the string ", " and also on the full list separator, with ", " listed first so that a comma-space is consumed whole. Round-trip tests should cover the invariant culture and a culture whose separator is ";".

The property descriptor adds `TypeConverterAttribute(typeof(Length))`, which names the value type rather than a converter. I'll take the type of whatever `TypeDescriptor.GetConverter(typeof(Length))` returns, so it follows the registered converter. The Percentage descriptor has the same mistake and needs PercentageConverter instead.